When a drag-and-drop onto the control carries no files, for example dragged text, the drop handler throws inside the UI-thread dispatch instead of doing nothing. A drop without files should just be ignored, with nothing imported and no exception.

Right now the drop handler reads the paths on the UI thread with `e.DataTransfer.TryGetFiles()?.Select(...)`. When there are no files, `dragged` ends up null. The null is only used later, inside the `Dispatcher.UIThread.InvokeAsync` callback, where `dragged.Where(...)` throws. Because this happens in a fire-and-forget `Task.Run`, the exception surfaces far from the drop itself. The existing comment even describes this failure.

I'll replace the null with an empty sequence by coalescing `TryGetFiles()` to an empty collection before `Select`. Then `playlistFiles` is an empty list and `hasPendingWork` is false. That keeps the later code free of null checks, unlike guarding inside the dispatched lambda or returning early. I'll update the comment to match. A test should drop data that has no files and check that no exception occurs and nothing is imported. Drops that do contain files should behave as before.